When an item's shortcut (.lnk) target cannot be read, the COM shortcut object is never released. Browsing folders with broken or unreadable shortcuts therefore leaks COM objects. The object should be released on every path, whether reading the target succeeds or throws.

Right now the code declares `link` inside the try block, calls `Function.CreateShortcut(FullPath)`, and reads `sc.TargetPath` through a dynamic. It sets `IsShortcut` and `ShortcutTarget` when the target is non-empty, and releases the object with `Function.SafeRelease(ref link)` as the last statement in the try. If `TargetPath` or anything before the release throws, control jumps to the empty catch and the release is skipped. A broken or unreadable .lnk therefore leaks the COM object.

I'll declare `link` before the try, initialised to null, and call `SafeRelease` after the catch, so it runs on both paths. If `CreateShortcut` itself throws, `link` stays null, which `SafeRelease` probably handles, since other callers pass possibly-null references. A finally block would work too, but the catch already swallows everything, so placing the release after it reaches the same paths with less nesting. A test should check that a shortcut whose target read fails is still released and leaves `IsShortcut` false.